Signing through the COM helper can go wrong in two ways. If reading the certificate from the smart card fails, the error is only logged and signing carries on without a certificate. A cached PIN alone also counts as "already initialized" even when no signer object exists. Card failures should reach the caller, and a missing signer should force re-initialization.

Today both signing paths, the XML one and the content one, wrap getCertificateFromSmartCard(out smartCardManager, out signingCert) in a try/catch that only calls Logla with the message. Execution then falls through to the isCertificateChecked test and the signing steps with signingCert and smartCardManager possibly unset. That probably ends in a confusing null failure further down. The fix that fits this catch is to rethrow after logging, so the log entry stays and the caller sees the real card error. Returning an error code would be the other choice, but these methods already raise exceptions.

The second problem is the guard that sets up a new session: it checks only refPin == null. If refPin survives but baseSigner was never created or was cleared, the code skips re-initialization and uses a null signer. I'm widening the condition to refPin == null || baseSigner == null in both methods and updating the Logla text to match. The non-COM helper has the same guard, so it gets the same condition. Tests should cover a card read that throws and check that the exception reaches the caller. They should also cover a non-null refPin with a null baseSigner and check that initialization runs again.